The monthly and daily visit statistics on this page open a data reader for each period but never close it. On a busy site, or while looping over many months and days, connections and readers pile up until the page fails. Each reader should be released once its count has been read.

Inside each loop over months and over days, the code runs a query into tempReader, reads a count into tongji (falling back to "0" when nothing comes back), and then scales it into h, dividing by 50 for months and by 2 for days, before looking up labels with FindControl. tempReader is never closed. An open DataReader holds its connection busy, so a later query on the same connection probably fails with a reader-already-open error, or pooled connections leak over time. I close the reader right after tongji has its value, in both loops, because from that point on only the string is used.

I would rather not wrap the loops in using blocks. The reader comes from the query just above, and restructuring that code is more than this fix needs. I still need to check whether the connection behind tempReader is closed elsewhere, since closing the reader does not always close it. A test should render the page with counts present and absent and confirm every month and day label fills in without errors.